When one Serie manager saves a series and then creates another new series, edits and saves it, the edits should land on a new record with its own id. They must not overwrite the series saved first. This behaviour needs a regression test so it cannot silently break.

The Serie manager keeps its current row in FilaSerie. CreateNewMainObject takes a name and returns a success flag, and Save persists the row. The case I want to cover is reuse of one manager: save a series, then call CreateNewMainObject again with a different name, change Descripcio, and save. Fresh managers hide this case. If the manager still points at the earlier row, or Save treats the new object as an update of the old id, the first series gets overwritten. I still need to check how Save decides between insert and update.

Only the test file changes here, so I add a test next to the existing deletion test. It records the first Id_Serie. It asserts that the second CreateNewMainObject and the second Save both succeed, and that the new Id_Serie differs from the first. Finally it reloads the new id through a separate Serie instance with getSerie and checks that Descripcio reads "nova". That check confirms the edit was actually stored on the new record.